The barcode workflow that decides which steps to run for each scanned code needs barcode kinds, operation codes and one row type that the shared, COM-visible DTO enums do not define yet. The barcode kinds include receipt barcodes, customer codes, jolly load items and pallets, delivery notes in and out, keyboard entry, operation barcodes, assets, instrument expiries and codes to print. Until they exist, the workflow cannot key its steps on them. They must be added without changing the number of any existing member, because COM clients store and pass these values as plain integers.

Today EnumTipoBarcode runs contiguously from 0 to 17 (bcEAN128 is 17). It then has three outliers: bcAcquisibile at 255, bcNonAcquisibile at -1 and bcSerialeSingolo at 256. The workflow's switch on the barcode kind already has cases for BarcodePalletJollyCarico and BarcodeCliente, and it needs about ten more kinds that the callers set themselves instead of the classifier. None of them is defined. The operation-code enum is contiguous from 0 to 26 and ends at SelezioneSerialeSingolo. Its comment already says a new operation must take 27 or higher. The row-type enum ends at ColloGenerico = 10.

Because every one of these enums is ComVisible, the numbers are the contract. I append the new barcode kinds as 18 through 29 and keep the outliers exactly where they are. I do not place them after 256 or reuse a gap: 18–29 is the next free contiguous run, and it still fits in a byte. The comment about unchecked narrowing stays true. 256 still becomes 0 and -1 still becomes 255, so the full int must still be kept, and only the range in the comment moves to "0 to 29". Eurobil gets a short note that it is a receipt barcode, since that name alone says little. The operations continue from 27 to 38, and the comment moves to "0 to 38", with new operations needing 39 or higher. The row type gets one more member at 11, rigaControvalore. I keep its lowercase spelling because that is the name its users expect, even though the reason for the casing is unclear.

The new barcode kinds are set by the callers. The barcode classifier probably never produces them, and I should check that it does not map anything into 18–29 by accident. The workflow code that switches on these enums, along with the operation-state and row-type references in the document services, still needs a look so that it compiles against member names that really exist. Some of its references probably use names that do not match the current enums.

A test should pin the numbers directly: each new barcode kind at its stated value, 18 through 29 with no gaps or duplicates, and bcAcquisibile, bcNonAcquisibile and bcSerialeSingolo still at 255, -1 and 256. It should also check the operation codes at 27 through 38, SelezioneSerialeSingolo still at 26, and rigaControvalore at 11 with ColloGenerico still at 10. A round-trip from int to enum and back for every member would catch any accidental renumbering.